When the avatar customization screen is prepared while it is still hidden, which is how it starts in a session, no category is selected. Opening the screen then shows no category, so the hairstyle grid never fills. The first category should be selected even when the screen is set up before it is shown.

After waiting one frame for the category clones to be live, the method selects a category with GetComponentInChildren<Toggle>(false). That call searches only active objects, which skips the inactive seed. But when the whole screen is inactive, as it is in the session before the user's panel name opens it, every clone counts as inactive too. The search returns null, nothing is turned on, and the grid stays empty when the screen later appears.

Passing true alone would be wrong, because the seed would be found first. So I take the toggle from the first entry of _categoryToggles, which holds only clones in hierarchy order, and search it with inactive objects included. If that list is empty there is nothing to select, and the existing null check covers it. A test should hide the customization, open it through the panel name, and confirm the hairstyle grid lists its items and a look can be saved.